Several local variables in the group view model have names that hide what they hold. In AlgoNew and CheckAlgoFilter, the list built from the SynopticObjects whose Group matches GroupID is called idList, but it holds the member view models themselves, not IDs. In the select-all update, the flag that says whether every object is selected is called ns. Readers have to trace each loop to learn what the value means. The variables should get descriptive names, and the comments that refer to them should match. Behaviour should not change at all.

Today AlgoNew and CheckAlgoFilter each loop over (Application.Current as App).svm.SynopticObjects and collect the items whose Group equals this.GroupID into a List<SynopticObjectViewModel> named idList. AlgoNew then passes idList[0] to SetDefault and calls AddObject and FireAlgoList on each entry. CheckAlgoFilter returns false for an empty list, and otherwise checks RWflag, plus IsSub for CURVE or TILT. The name suggests identifiers, but the list holds the objects, so I'll call it members in both methods. Further down, the loop that sets selectObjects uses a flag ns that starts true and drops to false when any item in ol is not Selected. Since it means "every object is selected", allSelected fits. Related files get the same kind of cleanup in parallel, such as selectedTest becoming selected and the misnamed min/max gain variables in GetGmin, so this file follows the same pattern.

This is a pure rename. I rename the locals rather than pulling the duplicated member-collecting loop into a helper. That refactor is tempting, but it changes the structure, and the goal here is readability with no change in behaviour. The comments that name idList[0] have to become members[0]. They explain that AlgoNew only runs with a non-empty group because CheckAlgoFilter returns false when the count is zero. That coupling stays exactly as it is, and the rename must not break the cross-reference between the two comments.

All the names are method-local, so nothing outside the methods depends on them and no other code needs to change. A test only has to confirm that behaviour holds. CheckAlgoFilter should still return false for an empty group, and for CURVE or TILT when any member is not IsSub or not RWflag. AlgoNew should still add every member to the new algorithm. SelectObjects should still be true only when every item in ol is Selected.